The UI test methods in the test project carry code prefixes in their names, such as D1_, D3_, E5_, H2_ and C1_. The prefixes appear to tie each test to a numbered scenario list that no longer means anything to readers. They clutter test runner output. They also suggest an ordering and grouping that the test classes already express. Some prefixes repeat across tests, such as two H1_ tests and several C1_ tests. The tests should be named by the behaviour they check alone, so the runner output reads as plain sentences. Test bodies and behaviour must not change.

Every [Fact] in CorrectionTests is named with a letter-digit prefix followed by a descriptive phrase: D1_AdjustTipsFromCheckoutSearch, D4_RefundCardPayment, D8_ReprintReceiptsAndLastTicket and so on. The other test classes follow the same pattern with their own letters. StartTests uses A, PaymentTests uses C, ReportTests uses E, and StaffAndCustomerTests uses G and H. The descriptive part already says everything useful. The prefix only repeats a scenario code, and it is not even unique: three D1_ tests share one code. xUnit does not order tests by name, so the prefix gives no guaranteed sequencing either.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could instead move the codes into a [Trait] attribute so they stay filterable. Nothing seems to rely on them, though, and carrying them as metadata would keep alive a numbering nobody maintains. Renaming the descriptive parts is out of scope too. They read well, and keeping them identical makes the rename easy to review.

The main risk is a name collision once the prefixes are gone. Within CorrectionTests the stripped names are all distinct, and the same holds for the other classes as far as I can tell. StaffAndCustomerTests has two H1_ and two H2_ tests, but their suffixes differ. A collision would be a compile error, so the build will catch it anyway. Anything that filters tests by fully qualified name, such as CI scripts or run settings, might reference the old names. That still needs a look across the repository. Fixtures, helpers like CardSale, Start and Order, and the test bodies stay untouched.

This has to be done consistently in every test class at once. That covers StartTests, PaymentTests, ReportTests, StaffAndCustomerTests and probably further test files, so no prefixed names are left behind. No new test is needed. A build followed by the full suite should show the same number of tests and the same passes under the new names.